Across the OData provider, calls on the command arguments object use short names that say nothing: one builds a new result row, one returns the request variables, one reads a named context property such as "connection" or "query", and one returns the current output row. Anyone reading the connection setup, the insert, update and delete paths, or the CSRF token check has to look up each call to learn what it does. I want these calls to read by what they do, everywhere the provider uses them, with no change in behaviour, so the request-handling code is easier to review and maintain.

Today this class reaches into its CommandArguments through four members whose names carry no meaning. Initialize calls Qo to get a fresh BuilderState for RequestData, passes Qt into StringHelper.jL to copy the request variables into it, and uses DD("connection") to fetch the SharePointConnection2. The CSRF path and ExecuteInsert use DD("query") to get the SqlParser, and EnsureCsrfToken uses DD("EnsuringCSRF") as a re-entry guard. The row-reading code calls Qk to reach the current output row and set its flags, and passes the same Qk result to ConvertDateTimeFields. The id-URL and key-reference builders call Qo again to make new rows. The pattern is the same in the request executor, the error extractor, and the insert, update and delete handlers.

The cause is simply naming. Nothing here is broken; the calls work, but a reader cannot tell that Qo and Qk are different things, one creating a row and one returning the row currently being filled, and mixing them up would be a real bug. DD looks like just another two-letter call next to DL, which is used the same way in the request executor, so it is not obvious that DD returns arbitrary context objects that must be cast. I want CreateItem, GetVariables, GetContextProperty and GetWorkItem, which say exactly what each returns.

I could leave the call sites alone and add thin wrappers or extension methods with readable names, but that keeps two vocabularies alive and new code would keep drifting back to the short ones. Renaming the members on CommandArguments and updating every call site makes one set of names the only set. Whether the CommandArguments type itself already exposes these names or needs them added still needs a look before I touch the callers; the callers can only compile once it does. I am deliberately not renaming the other opaque calls such as DL, AI, DB, Dz or jL in this pass; the scope is the four command-argument members, so the change stays mechanical and reviewable.

Behaviour must be identical. The casts to SharePointConnection2, SqlParser and IDataConnection stay as they are, and the null checks around the query parser and the "EnsuringCSRF" guard keep their exact conditions. In the row-reading code GetWorkItem is called three times in a row, as Qk was; I will keep those separate calls rather than caching into a local, since that would be a separate change and I do not want to alter anything beyond names. The places that allocate rows, including rows[0] in the id-URL branch and the result rows in the batch paths, must still get a new row from CreateItem each time, not the current work item.

Every file in the provider that calls these members has to move together: the request executor with its many HttpRequest constructions from the request variables, the error extractor, and the insert, update and delete handlers with their result-row loops. A search for the old names afterwards should come up empty in the provider, and anything else in the project calling them needs the same update.

For tests, the existing suite is the safety net. I want coverage that pins down that Initialize still picks up the connection and the request variables, that a count-only request still emits a single "count" column, that batch insert, update and delete still produce ErrorMessage and Success per row, and that EnsureCsrfToken still returns early when "EnsuringCSRF" is set.